A COM wrapper class in the ESRI.ArcGIS.Geodatabase namespace, the one that exposes Describe(string Name), implements IField but does not supply IField's read-only properties: AliasName, DefaultValue, IsNullable, Editable and Name. The class should meet the full IField contract, so the assembly builds and callers that cast the object to IField can read these values. Other geodatabase classes need the same kind of completion.

This class, like its siblings, declares its members as extern with InternalCall, so the runtime supplies the bodies. It implements IField but has no members for AliasName, DefaultValue, IsNullable, Editable or Name. The feature-class and table wrappers in other files are missing Category, Workspace, ShapeType, Fields and similar members in the same way. Probably the interface definitions now carry these getters, and each implementing class has to catch up or compilation fails. For this class I only need the five IField getters, each extern InternalCall like the existing members.

I plan to implement them explicitly as IField.AliasName, IField.Name and so on, not as public virtual properties. Name and AliasName are generic names, and this class is not mainly a field object, so explicit implementation keeps its public surface as it is and avoids clashes with any same-named member. Some of the other wrappers likewise use explicit IObjectClass.AliasName and IClass.Fields for the same reason. These are plain string, bool and object values, so I am leaving out the MarshalAs attributes that the interface-returning members use; it is worth checking that the interface declares them the same way. A test should confirm the project compiles and that each property can be read through an IField reference.